WMI date strings with an out-of-range part, such as a "00" month, currently throw out of the date parsing helpers instead of returning DateTime.MinValue. Computer power-supply and thermal states are also reported one step off from the WMI codes, so code 3 does not read as Safe. Both should behave correctly and be covered by tests.

In the WMI date helpers, the parsing runs inside a try that turns any failure into DateTime.MinValue, but the DateTime constructor is called after the try. A string like "20070022151600.000000+000" parses as digits, so it passes the negative checks, and then the constructor throws to the caller. I'm moving the construction into the try in both ToShortDateTime and ToDateTime, which fixes every out-of-range case, including days. Validating each part by hand would repeat what DateTime already checks. The AddTicks and the offset handling stay after the try.

Separately, the StateValues enum starts at Other = 0, but WMI numbers these states from 1, so each name is off by one. I'm shifting every member up by one. Tests should check that a zero month returns MinValue from both helpers, and that a machine reporting PowerSupplyState 3 and ThermalState 4 comes back as "Safe" and "Warning".